Coverings in fertility analysis sometimes land in the wrong period. With weekly periods, a covering late in a week, such as a Saturday, is counted in the following week instead of the week that contains it. Each covering should be counted in the period (week, custom-length block or day) that holds its date. Otherwise the per-period counters in the analysis are wrong.

The week case of the period start calculation takes the 7-day window ending at analysisEndDate (starting six days earlier). It then shifts that window back by whole weeks, using Math.Round with RoundKind.Near on the day gap divided by 7. Nearest rounding is the bug. Take two weeks ending Sunday 30 June. A covering on 18 June is 6 days before the 24 June window start, so 6/7 rounds to 1 and it correctly lands on 17 June. A covering on 22 June is only 2 days back, so 2/7 rounds to 0 and it wrongly lands in the 24 June week. Any event in the latter part of a week is pushed forward one period. The window that holds the event always needs a ceiling, not a nearest round, so I'll switch to Math.Ceiling. I'll also update the parameter doc's Arrondi/ROUND wording to Arrondi.Sup/ROUNDUP, and rework the inline example so it shows a short gap still rounding up to one week.

The period-duration enum aliases change at the same time, so I still need to check that every switch case and stored value resolves to the intended member. The test should call CalculationSowFertilityAnalysisCriteriaCounters with analysis date 1 July 2024 and two periods, then assert the CoveringStartDate of covering number 1. It should cover weeks for a covering on 18 June and one on 22 June (both giving 17 June), a 10-day customized period for 19 June (giving 11 June), and days for 29 June. That pins both ends of a week and the non-week modes.